The material kind for text-only entries now goes by "Note" instead of "Text", and the file import check in WorkspaceStore still refers to the old kind. Uploads claiming to be notes must keep being refused as files, with invalid-kind handling otherwise unchanged.

Today the material file check takes the client-sent name, swaps backslashes for slashes and keeps only Path.GetFileName. It then throws ArgumentException("Invalid material file.") in several cases: the kind is not a defined enum value, the kind is MaterialKind.Text, the name is blank or longer than 255, the name is "." or "..", or it has invalid file name characters. The text-only kind is probably now named Note, so the reference to Text no longer matches it. A note has no file payload, so the rule stays as it is and only the name it points to changes. Switching to an allow-list of file kinds would also work, but it widens the change for no gain.

Elsewhere, OpenMediaAsync needs an explicit Run<Stream?> so the nullable return type is given as intended. I should check for any other place that still names the old kind. A test should check that a note-kind upload throws. It should also check that an undefined kind value throws, and that an ordinary file kind with a plain name is accepted.